Swath text files (the plain-text grids with `ut`, `xg`/`yg`, `x0`/`y0`, `dx`/`dy` and `sn`/`pr`/`un` headers) are only covered at the parser level today. Nothing confirms that such a file, once loaded, becomes a usable georeferenced grid. A user opening a DOW swath needs the same thing they get from GURU grid files, HRD sweeps and GOES bands: a gridded dataset whose single layer has these properties:
- the right radar name, product, dimensions and cell size
- rows running bottom-up
- a start time taken from the Unix timestamp
- a projection that places the lower-left corner `x0`, `y0` metres from the origin point

Please pin this down end to end.

Right now the swath test calls `SwathASCII.fromText` on a string and checks the parser's own fields: `nX`, `nY`, `OriginLongitude`, `OriginLatitude`, `dX`, `Sensor`, `Product`, and the flipped `Data` array. That proves the text is read. It says nothing about what a user actually gets after loading the file. The companion tests for GURU grid files, HRD sweeps and GOES bands are moving to the same shape. Each writes a real file to a temporary directory, passes it through `GridIngest.Ingest`, and asserts on the single `ProjectedSquareGrid` inside the returned `GriddedDataset`. I want the swath format held to that bar so that all the grid formats are checked at the point where they meet the rest of the program.

The test writes the existing header plus a 3 × 2 body to a file named like a DOW7 swath. Whether ingest recognises the file by that name or by its content still needs a look. The test then checks the following:
- `RadarInfo.Name` is "DOW7".
- The dimensions are 3 and 2, and `X_CellSize` is 250.
- `Products` holds only "DBZ".
- `Data[0][2, 1]` is 3 and `Data[0][2, 0]` is -6.5, so the first text row is still the top row.
- `StartTime` is 2023-11-14 22:13:20, which is `ut` 1700000000 read as UTC. A local-time conversion would break this.

The georeferencing check matters most. The projection should be a `TransverseMercator` whose `LongitudeOrigin` is the header's -97.5. That puts the origin point on the central meridian, so the grid's easting `OriginCoordinates[0]` comes out as `x0`, -1000. I compare it to six places because it passes through projection arithmetic. I do not assert the northing, because it depends on the projected latitude.

The temporary directory is deleted in a `finally` block. The satellite tests join a shared-settings collection, and I should check whether ingesting through this path touches the same settings. If it does, this test needs that collection too.